On the Search tab, clicking a result's thumbnail does nothing. The File Details panel never opens, so the Play and Reviews links have nothing to act on. The database maintenance controls (Remove Selected Files, Clean Database, Clear Database, Compact/Repair Database) also do nothing. Clicking a result should show its stored details and thumbnail, and let the user play the file or open its review. The maintenance controls should remove the ticked records, drop records whose files no longer exist, empty the catalogue after a confirmation, and compact the database file. Without these, users cannot inspect or maintain their catalogue.

Today Show_Thumb_Click has an empty body. Clicking a result's picture therefore never fills MoviePanel or makes it visible. The labels that back the links, lblhideplay and lblhidereview, stay empty. The maintenance buttons and the Remove Selected Files menu item probably have no handlers behind them, so they do nothing. Every piece of data these features need already sits in AVCOVERMETADATA. The missing part is the wiring from the controls to that table.

For the details view I rely on how the results are built. The clicked PictureBox carries the file's location as its Name, and I use that to look up the record with a parameterised query on filelocation. I still need to confirm that populateDB names the boxes that way. Most columns can be null in the Access file, so I concatenate with "" before assigning to a label. The title falls back to filename when mdata_name is empty. The size goes through Val into FormatFileSize so that a null or odd value does not throw. Since the record has no image, I take the thumbnail from the Windows shell through the API code pack's ShellFile. That means adding the import here and probably checking the project's references. The file location goes into lblhideplay for the Play link, which starts ffplay with the path in quotes because paths may hold spaces. The review URL goes into lblhidereview for the Reviews link. Play is wrapped in a Try so that a missing ffplay does not crash the form.

The deletes share one small helper that opens the connection, binds at most one value and runs the statement. Without it I would repeat the connection string and the open/close code three times. Remove Selected walks FoundMediaTN's children and looks for a first child that is a checked CheckBox. It treats that box's Name as the record ID, which is another naming convention in the result builder I should verify. Clean Database reads every ID and filelocation and keeps the IDs whose files are missing. It deletes them only after the reader and connection are closed, rather than deleting while the reader is still open. Clear Database asks Yes/No first, because it is the only action that wipes everything. Each action ends with populateDB so the list and the counts follow the change.

For Compact/Repair, Jet cannot compact a database in place. JRO.JetEngine's CompactDatabase writes to a new file, and that file must not already exist. So I delete any leftover compacted copy first, compact into it, delete the original and move the copy into its place. Late binding with CreateObject avoids adding a COM reference. The connection must be closed when this runs. populateDB's own connection probably closes after use, but that needs a look.

Edge cases. A record whose file has been deleted will probably make ShellFile.FromFilePath throw in the details view. Clean Database is the remedy, but it is worth noting. An empty catalogue should make Clean and Clear harmless. If a checkbox name is not numeric, CLng will throw, so the naming must really be the ID.

Tests should build a catalogue from a temporary folder of generated media. They need to pin down several behaviours. Clicking a result fills title, format, genre and year and shows the panel. Ticking a result and choosing Remove Selected leaves one fewer record. Deleting a file on disk and running Clean drops exactly its record. Clear with a Yes reply empties the database. Compact leaves the records intact. Test runs must start from the shipped empty database, so setup should copy it in fresh.